For a road race, which has no lanes, the results in the live results file do not read as JSON. A row comes out with an empty value where the lane should be, so the file does not parse. Road race results must load on the live results page like track results do, so the file has to parse for any sport.

When Results prints JSON, each row starts by concatenating Line.Round, Line.Heat and Line.LaneAndAlley as bare values. For track events the lane is a number, so the output parses. In a road race there are no lanes, and LaneAndAlley is probably blank. That turns the row into something like [1,1,,…], which is not valid JSON. LaneAndAlley may also contain letters when there is an alley. Quoting it as a string covers both cases. I prefer quoting over a placeholder such as 0 or null. A placeholder would need a test for the sport, and readers of the file already take the value as text. Quoting keeps every row position the same, so the "cols" index map at the end of PrintEvent stays correct. I still need to check that whatever consumes the lane column accepts a string in place of a number.

The test should build a meet with Sport set to "Road" and add one finished entry. It should then print the results with PrintFormat set to Json and feed the output to JavaScriptSerializer. Parsing must succeed, and the row should give the formatted time "17:45.30" at index 6. That index is the one the test currently expects the time to sit at.